The cube level in this scene has four faults. A double click while looking steeply down, with pitch between 75 and 180, picks no side, yet the free view does not stay fully usable: it takes another double click to recover. When the drag is released, yaw between 215 and 225 drifts toward 270 instead of toward the nearer 180. While the base turns, a frame with no tile under the player throws an error. And the save file is written next to the app's data folder, not inside it. All four need fixing, in line with the other cube scenes.

In the double-click handler, the code stores position and angle and then calls Status(), which maps yaw to a side view. When pitch is between 75 and 180, Status returns without changing sceneNum, so it stays "freedom". The summary says the next double click then returns to the orbit view. That means the first click probably left the camera and triggers in a side-view setup, and this is what I need to undo. The fix is to test sceneNum right after Status. If it is still "freedom", I set the camera's cullingMask to -1 so every layer renders and call OpenAllTrigger(AllTrigerFather). I prefer this over moving Status ahead of the setup code, because the fix stays local to the branch and matches what I'm doing in the sibling scenes. I still need to check what this handler disables before Status, in case more than the AllTrigerFather group must be reopened. The other scenes also reopen moveTrigger or rotateTrigger.

The snapping block runs when pitch is at most 75 or above 180. It turns yaw toward the nearest multiple of 90, using 45-degree bands. Its comment admits that the 180 band stops at 215, not 225. So a yaw of 220, which is only 40 away from 180, gets pushed up toward 270. I'll move both comparisons to 225 to restore the symmetric split, and drop the comment's caveat about the mismatch.

The hold-still block runs while rotateAllow is 1 and keeps sending the agent to the tile it stands on. It reads hitColour.transform.tag with no guard, so a frame where the ground raycast hits nothing throws. I'll add hitColour.transform != null to the condition. Skipping the retarget for that frame is harmless, because the next frame with a hit resumes it. Falling back to some other destination would invent a behaviour nobody asked for.

In the goal handler, both the FileInfo and the StreamReader build the path as persistentDataPath plus "Level.txt" with no separator. That names a file beside the data folder, not inside it. I'll use "/Level.txt" in both. The comment already says the writer further down must use the same string, so I have to change the write path in that function too. Every other place that creates or reads Level.txt, such as the other scenes and probably a level menu, must agree as well. Saves that players already have at the old location would no longer be found. Whether to migrate them needs a decision.

Tests should cover these cases. A yaw of 220 with no drag should settle at 180, and one of 230 at 270. A double click at pitch 80 should leave sceneNum as "freedom", with the culling mask at all layers and the triggers active. A rotation frame with an empty raycast should not throw. Reaching finalPoint should read and write Level.txt inside persistentDataPath.